The data-access helper for loading query results into a DataSet is called by many names across the forms: fetchDataSet, FillDataSet, gLoadDataSet, ExecuteQry, GetData, sFetchItems and others. This makes the code hard to follow and search. Every call site in this inventory form should use one consistent name, with the same arguments and the same behaviour.

This part of frmInventory calls fetchDataSet in three places: twice to load "tbInvOwner" rows and once to load "tbInvComponents" into dsRef. Each call passes the SQL, the table name, the DataSet and True, and branches on the Boolean result. Elsewhere in the project the same job is done through several other names. The project is settling on a single name, GetDataIntoDataSet, and the other forms are moving to it at the same time. The write-side helpers are being folded into GetDataAndUpdate in the same way.

I rename only the calls. Wrapping the old name in a shim would keep the spread of names alive. The argument order and the True flag stay as they are, so the `bRes = True` checks and the Rows.Count handling keep working unchanged. I still need to confirm that GetDataIntoDataSet resolves unqualified from this partial class, since other files call it through globalClass. I also need to search for any leftover fetchDataSet callers before removing the old name. A build plus a smoke test that each of the three loads fills its table should be enough.